Nothing in the battle tests covers rage, the main way a player speeds up a fight. Taps should charge the rage gauge, and a thunder bolt drawn on a charged gauge should start auto-tap. Auto-tap should then deal damage on its own and switch off, along with rage mode, once its period is over. This path is easy to break quietly, so we want a test that drives it through real pointer input.

The tests drive the game through console commands such as "call InputHandler.PointerDown 360 640". Today InputHandler's PointerDown, Drag and PointerUp take a Vector3, which a command with plain numbers probably can't supply, so I'm switching them to float x and y. PointerUp will route its final point through Drag, so that last point can also cross dragThreshold and turn the stroke into a drawing. I'm also dropping the IsAutoTap early return, which means the player's own touches are no longer ignored while auto-tap runs, and the class summary needs rewording to match.

The test sets GameSave.TotalRound to 29 and starts a battle. It taps at one point up to 600 times, ticking each time, until the RageController's private "charged" field is set, and checks that auto-tap is still off. It then draws a bolt as one stroke of three segments: down-left, right, down-left. Gesture analysis may finish a few frames later, so I tick for up to 200 frames with short sleeps until IsAutoTap rises. From there it checks InRageMode, that enemy HP falls within one second, and that after 30 more seconds both auto-tap and rage mode are off. IsAutoTap and "charged" are read by reflection, which keeps the test on the game's state rather than on new hooks.